After a successful backup or XML export, answering OK to "do you want to look?" should open the Backup or XML folder under the program's startup directory. The path is built with a hard-coded backslash and trailing separator, so it doesn't reliably point at that folder.

Today, in frmMain, when the user answers OK to the success prompt, explorer.exe is started with Application.StartupPath joined by string concatenation to "\Backup\" or "\XML\". That bakes in Windows separators and a trailing slash. Where the separator differs, and probably under the tests, which put a recorder named explorer.exe first on PATH and check its arguments, the argument isn't a clean path to the folder. I'll build it with IO.Path.Combine(Application.StartupPath, "Backup") and the same for "XML". That uses the platform separator and drops the trailing slash, which explorer doesn't need.

The folder names must stay exactly the ones the backup and export code write into. Whether DataFile and the export code also concatenate with "\" still needs a look. A test should click the backup and export menu items, answer OK, and assert that explorer.exe was started with exactly the combined startup-folder path.